The PKCE verifier length in the sign-in flow is tied to a connection-pump tuning constant that has nothing to do with authentication. Anyone retuning pump ticks would silently change the verifier, and could push it outside what the auth server accepts. The verifier length should be fixed on its own. Small tidy-ups to the surrounding helpers are welcome.

Right now GeneratePkceVerifier calls GenerateRandomUrlSafe with CONNECTION_PUMP_PHYSICS_MAX_TICKS. The value is probably reasonable today, but it is coincidental: that constant controls how many physics ticks the connection pump spends. Meanwhile the pump-related call sites elsewhere in SpacetimeClient are being moved from bare literals to named budget constants, and the pump constants are becoming things people tune. I want to decouple the verifier completely. A dedicated pump constant would be wrong for the same reason, so I'll pass an explicit 48, which is a sensible amount of random input for a verifier. I still need to check whether GenerateRandomUrlSafe treats its argument as a byte count or a character count. The resulting verifier length has to stay within the accepted range either way.

While I'm here, I'll drop the (ulong) casts on CharacterId and CreatedAtUnix in the character list dictionary, since those fields are probably already ulong. I need to confirm their types so the values stored in the Godot Dictionary don't change. I'll also collapse Base64UrlEncode into a single expression with identical behaviour. A test should pin the verifier length and alphabet, confirm the challenge still round-trips from the verifier, and confirm the character entries keep the same id and timestamp values.